The shared core library that the Evberel client code uses, for state management, authentication models and serialization, now lives under the TraderX.Core namespaces and no longer under ZenlaNia.Core. This file and its neighbours still import the old names and will not build. Point them at the new namespaces so the solution compiles again.

Right now this file imports ZenlaNia.Core.Shared.Client.StateManagement and ZenlaNia.Core.UserAuthenticationModule.Shared.Models. It also has a static import of AuthenticationResult from that models namespace, probably so its nested members can be used unqualified. The core library has been renamed to TraderX.Core and its sub-namespace structure looks unchanged. So all I need here is to swap the root segment in those three directives and keep the rest of each path as it is. The Evberel imports and the GuestServicesPermission alias are not part of the rename and stay untouched.

I could use a global using or an alias to cover both roots. That would hide the rename and leave stale names behind, so I'd rather do a plain textual swap everywhere. Other files need the same fix, including fully qualified names in code such as the IAuthState in AuthState's base list, not just using lines. After that I should search for any leftover "ZenlaNia" in sources, project references and package references. A clean build of the whole solution is the real test, and the authentication flow should still resolve AuthenticationResult members correctly.